The frame animation component reports that it is playing when it is not. This happens when play is called on an inactive object, after the object is disabled mid-animation, and after a non-repeating animation finishes. The playing state should match what is actually running, so callers can trust it.

Right now the play method sets bPlaying to true before it checks gameObject.activeInHierarchy. On an inactive object it never starts the updateFrames coroutine, yet the flag still says the animation is playing. The coroutine's end path hides frameSprite and fires the callback without clearing the flag. When the object is deactivated, the coroutine stops, but nothing resets bPlaying either. In all three cases the flag stays true with nothing running. Probably that also makes any later play call bail out early, if the early return above checks this flag; I should confirm that.

I'll set the flag only inside the active branch, right before StartCoroutine. I'll clear it after the loop finishes and before the callback runs, so the callback can restart playback. I'll also clear it in OnDisable. I prefer OnDisable over checking activeInHierarchy at read time because it matches the moment the coroutine actually dies. Tests should check four things: play on an inactive object leaves the flag false; a non-repeating run ends with it false; disabling mid-play clears it; and playing again works after re-enabling.